The level readout on the well tank is placed at a fixed vertical offset from the top of the tank. If the tank size changes, the number no longer sits in the right spot on the tank. It should stay at the same relative position whatever the tank size is.

The tank is drawn with `Tank(WellTankX, ty, WellTankS, ...)`. The level label `u.Lvl` is centered horizontally at `WellTankX + WellTankS / 2`, so it already follows the tank width. Its vertical position, though, is `ty + 69.6`, a hard-coded pixel value. That value probably matched one particular `WellTankS`. If anyone changes that size, the label drifts toward the top of the tank or falls below it, while the horizontal centering keeps working.

The fix is to express the offset as a fraction of the tank size, `0.58 * WellTankS`, the same way the horizontal position already does. 69.6 divided by 0.58 is exactly 120, so this keeps the label where it is now only if `WellTankS` is currently 120. I need to check that constant before relying on it. The font size 20 and the max width 110 stay fixed. At much smaller tank sizes they may not fit, but that is outside this change. A test should place a tank at a couple of different sizes and confirm that the label's Y equals `ty + 0.58 * WellTankS`.